The SetPassLv2 popup class and its nested helper class refer to native field and method handles that are never declared, so the interop project fails to compile. Its property accessors, method wrappers and class initialisation cannot resolve those names. Other popup wrappers have the same gap. The wanted result is that SetPassLv2 builds and its wrappers (password inputs, buttons, Init/Show/Close/Dispose, Onclick_ChangeMk) work at runtime, with no change to the class's public surface.

The inputField_MK property and the method wrappers in SetPassLv2 probably use handles like NativeFieldInfoPtr_inputField_MK and NativeMethodInfoPtr_Onclick_ChangeMk_Public_Void_0 for field offsets and method calls. The static initialiser probably assigns them too. None of these is declared on the class, and the same holds for the nested class's NativeFieldInfoPtr_Mk, its constructor and the Onclick_ChangeMk lambda handle. That is the cause of the compile errors. I'll declare each one as a private static readonly nint. They are written once during class initialisation and only read after that, so readonly fits. Plain nint also matches how PopupDoiMKLv2, QuaVip and the other popups are being fixed. I'm not making them mutable or public, because nothing outside the class should touch them.

The nested class needs its own set of handles. Its NativeMethodInfoPtr__ctor_Public_Void_0 has the same name as the outer class's handle, but each lives in its own class scope, so they don't clash. I need to check the names against every use: the inputField_AcecpNewMk spelling, the __Init_b__10_0 lambda, and the eight field handles from inputField_MK to objDangKy. Any mismatch would just move the error somewhere else. The other popup classes need the same treatment. A test should confirm the project compiles, that after class initialisation each handle is non-zero, and that the input fields read back through their accessors.